The controls in Lanvoza.Business.Controls refer to their pager as a bare `Pager`. That name resolves ambiguously or to the wrong type, so these controls won't compile. They need to point explicitly at the ASPNET.WebControls pager so the build succeeds and paging keeps working.

Right now the help-center control declares its `pager` field as `Pager` and casts `FindControl("pager")` to `Pager`. It then subscribes `pager_IndexChanged` to `IndexChanged`. The unqualified name is the problem. More than one `Pager` type is probably reachable from this namespace, so the compiler either reports an ambiguity or binds to a type that isn't the ASPNET.WebControls control the templates actually contain. The same pattern repeats across many sibling controls: review lists, consultation lists, balance details, product search and the agent product grid.

I'll fully qualify the type as `ASPNET.WebControls.Pager` in both the field declaration and the cast. A namespace-wide using alias would also work. Qualifying at each use is explicit and leaves other references alone. The other files with the same field-and-cast pair need the identical edit, and any remaining bare `Pager` uses still need a look. A test should confirm the project builds and that paging still fires `IndexChanged`.